The in-place PCK write path is hard to read and maintain. Its locals have opaque names, and a "table length" in the archive reader is really a position. Format numbers are repeated as bare literals even though the archive reader already defines them: the record size, the 280-byte tail, the two XOR masks, the per-part ceiling and the 4 GB limit. If someone changes one copy, the other can silently drift. I want this code to read clearly and draw its format values from one place, with exactly the same on-disk output, crash-recovery journal and error messages as today.

Ghi works like this. It opens the archive and decides which entries are unchanged, replaced or added. It compresses everything first, then builds a new table and tail and checks two size limits. Next it opens the parts exclusively and writes a journal. It appends data, table and tail to the last part, and only then writes the total-length field at offset 4 of the first part. The logic is sound. The trouble is that the names hide it. The result object is called ls. The last part's index is idxMo and its old length is cilCu. The bytes before the last part are loaiM. The chunks to write are dataCu, and the new total is tongCu, which reads as "old total" and means the opposite. The streams are up and us. Reading the crash-ordering logic means translating each name back to its role.

I will rename every local for what it holds. That gives kq for the result and cuoi for the last index. daiCu, daiPhanTruoc and tongMoi hold the old last-part length, the prefix length and the new total. khucMoi holds every chunk to write, viTriMoi and nenMoi hold the offsets and compressed bodies of replaced entries, and viTriThem and nenThem do the same for added ones. viTriMucLuc is the table offset, mucLucMoi the new table and duoiMoi the new tail. phanCuoi and phanDau are the two streams. The exception variable becomes loiMo. None of this changes control flow, and I'll fix the comment about part sizes so it names the new variables.

The larger risk is the literals. The code uses 276 for a new record, 280 for the tail and 0xA8937462u as the tail offset mask. MaHoaMuc uses that mask again alongside 0xF1A43653u, and the part ceiling is seeded as 2147483392L. GoiPck already exposes CoMuc, CoDuoi, Khoa1 and Khoa2, and its reader decodes the tail offset with Khoa1 and sizes things with CoDuoi. So the writer should use those same names, and the writer and reader can no longer disagree. The 4 GB ceiling becomes uint.MaxValue, which equals the old 4294967295. _tranPhan is documented as a mutable copy of TranPhan, so it should start from TranPhan. I could also make the writer inherit other reader internals, but that goes beyond a naming cleanup. Before switching, I need to confirm that CoMuc is 276 and that Khoa2 is the second mask's value. I also need to confirm that TranPhan equals 2147483392. If any of them differs, the output bytes would change.

The explicit (ReadOnlySpan<byte>) casts inside the SequenceEqual calls are noise, since a byte[] converts implicitly. I'll drop them in the compare-before-write and in KiemSauGhi, and make sure overload resolution still picks the span comparison when it compiles.

In GoiPck, daiMucLuc is decoded from the tail and used as the read start. Its own comment calls it the table's start, so I'll rename it viTriMucLuc to match the writer. I'll also shorten the fully qualified Dictionary and List types there and give the DRM-detection locals readable names.

Tests should pin down that behaviour is unchanged. Writing a replacement and an addition into single-part and multi-part archives should give byte-identical files to before. The tail at offset 8 should decode through Khoa1 to the table start. New records should be CoMuc bytes long, and a written archive should reopen through GoiPck.Mo. Both size checks must still throw before any file or journal is touched. Lowering _tranPhan should still trigger the per-part error. A simulated crash at each Buoc step should still recover to the original archive.